The local that holds the vertex buffer in the mesh setup code is spelled "vertextBuffer". The misspelling makes the code harder to read and search. It should be named correctly, with no change in behaviour. It is one of several unclear names in the project that need cleaning up.

In this method I write the vertex array into a DataStream, reset its position to 0, and build a Buffer from it with BindFlags.VertexBuffer. The local holding that buffer is named vertextBuffer. After ds is disposed, that local is bound through SetVertexBuffers together with a stride of sizeof(float) * 14, and the index buffer is set as R16_UInt. The name is a typo, and it keeps anyone searching for "vertexBuffer" from finding this spot.

The fix is a plain rename to vertexBuffer. I apply it at the declaration and at the single use in the VertexBufferBinding. I do not touch the stride, the topology or the index buffer setup. Nothing outside the method can refer to a local, so nothing else has to change for this. The same naming cleanup is going through other files as well, such as keyboradState and desc1. There is no behaviour to test. It is enough that the project compiles and the mesh still renders.